The event sink class in the FLPGRFLib wrapper forwards each graph control event to a delegate, but every handler method uses single-letter parameter names: a, b, c and onward. Anyone reading the code, stepping through it in a debugger or seeing the signatures in IntelliSense cannot tell which argument is the key code, the mouse button, the data row or the tooltip text. We want the handlers to carry meaningful parameter names that match the control's event interface. Behaviour must not change: the same values, in the same order, with the same ref semantics.

Each public handler in this sink (Error, KeyDown, KeyPress, KeyUp, the mouse events, MouseDrawPercent, MouseDrawScale, PassLabel, MouseDrawPoint, GraphPercentComplete, the tooltip and found events, MouseMoveData, OLEDragDrop and OLEDragOver) does the same thing. It checks whether its m_…Delegate field is non-null and, if so, invokes the delegate with its arguments in the same order, then returns. The parameters are named a through i. The types are fine, but the names say nothing. For example, in MouseMoveData you cannot tell which of the six doubles is a scale start and which is an end. In OLEDragDrop the summary comment has to spell out the order (data, effect, button, shift, x, y, class, row or number, column or axis) because the signature cannot.

The fix is purely a matter of names. I will give each parameter the name that describes its role in the control's event. Error gets Number, Description, Scode, Source, HelpFile, HelpContext and CancelDisplay. The key events get KeyCode, Shift and KeyAscii. The mouse events get button, Shift, x and y. MouseDrawScale gets xLower through y2Upper, and MouseMoveData gets DataClass, DataColumn, DataRow and the six scale start and end values. OLEDragDrop gets Data, Effect, button, Shift, x, y, Class, Row_or_Number and Column_or_Axis, and OLEDragOver ends in State. The names follow the interface's casing even where it is inconsistent (button and x are lowercase, Shift is capitalised), so they line up with the interface rather than with a house style.

I could have recast the handlers to use the C# convention of camelCase names throughout. Matching the interface names is better, though. It lets anyone compare the sink against the event definitions line by line, and it keeps the sink consistent with whatever the delegate types declare. The delegate field names stay as they are.

The forwarding call in each method must change in step, so that it passes the renamed parameters in exactly the same positions. The ref modifiers must also stay on the same parameters: Description and CancelDisplay in Error, KeyCode in KeyDown and KeyUp, and KeyAscii in KeyPress. That way, writes made by the delegate still flow back to the control, as the summary comment promises. One detail to watch is the parameter named Class in OLEDragDrop. "class" is a C# keyword, but "Class" with a capital is not, so it compiles as written. Source appears as a parameter name in both Error and PassLabel, which is harmless.

Parameter names are part of the public surface for callers that use named arguments. It is worth searching the project for any code that calls these handlers directly with names like a: or b:. Probably there are none, since the control raises these events positionally through COM. Nothing else needs to change: the types, the order, the null checks and the early returns stay identical.

A test should confirm that behaviour is unchanged. For each handler, I would register a delegate that records its arguments. Then I would call the sink method with distinct values and assert that they arrive in the same positions. For the ref parameters, the test should have the delegate modify Description, CancelDisplay, KeyCode and KeyAscii, and check that the caller sees the new values. A call made with no delegate registered should simply return.